When a player is kicked out of their guild, the "PlayerWasKickedOutOfGuild" notification never goes out, because the guild id is always -1 once a null guild arrives. The kicked-out notification should fire and carry the id of the guild the player just left.

Right now the method assigns guildVO to @global.ui.mPlayerGuild first and only then computes guildId from mPlayerGuild, falling back to guildVO. When guildVO is null, mPlayerGuild is already null by the time the id is read, so guildId is always -1. The kicked branch checks guildVO == null && guildId != -1, so it can never be true and the notification is dead. The fix is to read the id before the assignment. I prefer the new guild's id, fall back to the previous mPlayerGuild's id, and use -1 only when neither exists. Just swapping the order would keep preferring mPlayerGuild, which is the old guild, and a guild switch would then report the wrong id.

For edge cases: with a null guild and no previous guild, the id stays -1 and no notification fires. With a non-null guild, the id is the new guild's id, the same as before. The comments need rewording to match. A test should pin down three things: a previous guild followed by null sends the notification with the old id, null followed by null sends nothing, and switching guilds yields the new id.